The game matchup preview builds each team's head-to-head record ("W-L-T Record vs ...") by reading the stats row with hard-coded column names, in both the home and away sections. Those lookups should take their column names from the program's shared string table, so the preview stays consistent with how the stats table is named elsewhere and keeps rendering correctly.

Right now the matchup HTML asks `SessionState.CurrentLeague.SelectStatsRow` for a row for each side, `h2hmatchup` for the home team and `awaymatchup` for the away team. It then indexes that DataRow with the literals "Wins", "Losses" and "Ties" and passes the values into `sb.AppendFormat`. If the stats table's column names are defined through the string table, these two spots are probably the odd ones out. A mismatch there would not show up until the row indexer throws while the preview is being built. The fix I want is to fetch each of the three names with `StringTable.Get` using the matching ids. I'd rather not add local constants, because that would just make a second source of truth next to the table.

Both blocks need the same ids in the same order (wins, losses, ties) so that the `{1}-{2}-{3}` placeholders still line up. The format text around them stays as it is. I still need to check that the ids I pick resolve to the exact column names that `SelectStatsRow`'s table exposes, since a wrong id fails only at runtime. A test should open a game's preview mid-season and confirm that the page builds and shows each team's record against the other, matching the league's stats rows.